When `MoveRegToReg` has to spill because no destination register is free, it still returns true but never emits the register move. Callers then work with a destination register that never received the source value. The move should always be emitted once a destination register exists. A separate spot leaves stale register-tracking state after emitting an instruction.

Today `MoveRegToReg` splits into two branches. The first branch handles the case where a destination register has to be obtained by spilling, and it can return false. The `else` branch builds the 0xa0000000 move instruction and appends it to `mvcExcution`. Because the move sits in the `else`, a successful spill skips it entirely, even though the method reports success. The doc comment admits this, but callers probably assume the value was copied. Rather than duplicate the move-building code inside the spill path, I'll turn the `else` into a separate check on `nDstReg >= 0`. That way the move runs both when a register was free and when one was just freed by spilling. The failure paths still return false before reaching it. I'll rewrite the summary to match.

In the other routine, after appending the 0xc0000000 instruction built from `dwNumberTemp`, the tracking entry `iRegAddr[26]` and `dwRegx` keep their old values. I'll reset them to -1 and 0 so later code doesn't treat register 26 as still holding an earlier mapping. A test should force a spill in `MoveRegToReg` and confirm that the move instruction appears after the spill code. It should also check that nothing in that routine after the reset reads the old values.